The commerce test class has no test for cost allocation. Nothing checks that an allocation step built from a source, a ratio and a target saves and reads back correctly. Nothing checks that steps list in sequence order under their code, or that the allocation run screen (RAL) shows only the steps that post directly. Nothing checks that a step with an unknown source, or with none of the three parts, is rejected. I want a test that covers this whole path, so that changes to these screens or their business objects cannot silently break allocation setup or the run screen.

The class already has end-to-end tests. The sales order one drives "soi" through NonUIActionRunner and then reads the order back with SO.SOH.GetSOH. Allocation has no equivalent. An allocation definition (CO.ALD) is keyed by code and sequence and points at a source (CO.ALS), a ratio (CO.ALR) and a target (CO.ALT). I need real rows for those three before a definition can be valid, so I'll add a small shared helper. It builds each part through its own business object, gives each a unique code from Key, fills the fields that are probably required, and returns the three codes.

In the test I'll save sequences "02" and then "01" on purpose. That way CO.ALDInfoList.GetALDSequenceByCode has to sort them rather than return insertion order, and I assert "code:01" then "code:02" from each entry's ToString. Only "01" gets PostingOption "P". I read "02" back to check description, source, ratio and target together. For the run screen, I'd rather not reimplement its query. I'll open RAL_Batch through velvatix.UI.UIPartFactory.GetPart with the code as argument, cast its Data to CO.RAL_Batch, and expect GetTheDirectPostingProfiles to hold only "code:01-Step 01". The exact string format is my reading of how that screen labels its profiles, and the assertion will confirm or refute it. This pins the real screen wiring, including how it takes the code from velvatixCmdArgs.

The negative cases matter as much as the happy path. A step whose source is a key that does not exist should fail IsValid, probably through a lookup rule. A step whose source is blank, with ratio and target also empty, should fail as well. Save on that object should throw Csla.Validation.ValidationException, not write a bad row. I'll use Key for every code so repeated runs don't collide, and call TestSession.LogIn first as the other tests do.